The JSON model classes in JsonSportModel copy "DATA" arrays element by element, use fully qualified MiniJSON calls, and reconvert values they have already turned into strings. Make this parsing code shorter and clearer while keeping the resulting objects exactly the same.

Today, when "DATA" holds something other than an empty or blank string, this constructor casts data["DATA"] to ArrayList and calls ToArray. It then casts again to size a fresh object array and copies each element into it by hand. ToArray already returns a new object[] of the right length, so the copy adds nothing. I can assign the ToArray result straight to this.DATA. The empty-string check on the encoded value stays as it is, so "" and " " still yield an empty array. A DATA value that is neither a blank string nor an ArrayList still fails the cast, just as it does now.

I am also shortening MiniJson.MiniJSON.jsonEncode to MiniJSON.jsonEncode. That probably depends on a using MiniJson directive in this file, which I still need to check. The same cleanup applies to the lowercase "data" loop in another model, where System.Linq then becomes unused. The Birthday and use_time parsers already hold the field as the string result, so I can pass that string instead of converting the raw value again. A test should check that an array payload gives the same elements in the same order, and that a blank DATA gives an empty array.